Saving settings fails when the app runs on Mono. The save path calls a member that Mono's configuration element classes don't provide. Changes to appSettings should be written back to the exe's config file on Mono just as they are on .NET, so that user settings persist.

At the moment, Config's save routine writes all accumulated appSettings changes by calling section.CurrentConfiguration.Save(). The section field is the AppSettingsSection taken from the Configuration object that load() opens with ConfigurationManager.OpenExeConfiguration(Application.ExecutablePath). On Mono, ConfigurationElement has no CurrentConfiguration, so that call breaks there. The load() method already holds the Configuration object, and it then drops it after passing config.AppSettings to init().

The simplest fix is to store that Configuration on the singleton in load(), next to section, and call Save() on it directly. I prefer this to reopening the exe configuration at save time. A reopened Configuration would be a separate object from the one section belongs to, so the edits made to section would probably not be written. Because the stored object is assigned in load(), save must not run before load(). The entry point calls Config.load() first, but any other path that reaches INSTANCE still needs a look. A test should change an appSetting, save, reopen the config, and confirm the value persisted, on both runtimes.